The data contract describing a periodic request type cannot be used the ordinary way. Its accessors only accept a value together with an "is default" flag. So code that reads a property with no arguments, or sets it with a single value, fails to build. That includes the routine that fills the contract from a periodic request record. That routine also compares and passes the record's nature and amount-input fields without matching their enum types. I want every accessor on this contract to work as a plain getter and a one-value setter, and the fill routine to compile.

Each property on this contract, from parmRequestId through parmShowReportPrint, has only one accessor, and it takes two arguments: the value and a boolean that says whether the caller is just reading. Several of these carry EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. The class's own fill routine still calls them the usual way, for example dC.parmConfirmationEnglish(...) and dC.parmMandatoryConfirmation(...), with one argument. No overload matches those calls, so the class does not build. Anything that reads a value with an empty call fails in the same way.

My fix is one pair of thin overloads per property. The empty overload passes default(T) and true, which means a read. The one-argument overload passes the caller's value and false, which means a write. The two-argument method keeps all the real logic and stays the single place where state changes. I am adding the pair for parmRequestId, parmDescription, parmMandatoryComment, parmMandatoryAttachment, parmPeriodicRequestNature, parmMandatoryReasonCode, parmNatureId, parmMandatoryConfirmation, parmConfirmationEnglish, parmConfirmationArabic, parmAmountInputType, parmMandatorySchoolName, parmMandatoryContractType, parmMandatoryEducationLevel and parmShowReportPrint. Each pair uses the same type as its property: string, NoYes, int, or DRABETROAmountInputType. I mark them DebuggerHidden so stepping goes straight into the real accessor.

I could instead make the second parameter an optional C# argument, or give both parameters defaults. That does not work, because the flag must be false whenever the caller passes a value, even one equal to the default. A single signature with defaults cannot tell an empty read from an explicit set of NoYes::No or an empty string. Explicit overloads make that distinction clear. The sibling contracts use the same pair pattern: the shift request type contract and the leave setup contract, which gets parmShowMRN and parmDescription among others. Following it keeps every contract callable the same way.

The second problem is in the routine that builds the contract from _periodicRequest. It compares _periodicRequest.PeriodicNature with DRABETROPeriodicRequestNature.Setup, and it passes _periodicRequest.AmountInputType straight into parmAmountInputType. The field types probably do not match those enums exactly. I will cast them explicitly to DRABETROPeriodicRequestNature and DRABETROAmountInputType. That is a plain value conversion. It assumes the fields' underlying values line up with the enum members, which I still need to check against the table definition. The logic stays the same: the amount input type is only set when the nature is Setup, and the other assignments run as before.

Other callers across the project may still call these accessors with the two-argument form or with a mismatched enum. After this builds I need to scan for remaining errors of the same kind. Further contracts probably need the same pair overloads, as the related files suggest.

Tests should check these points. A setter followed by the getter returns the value that was set. Setting the default value, such as NoYes::No after NoYes::Yes or an empty description after a non-empty one, really overwrites the old value, because the flag is false. Calling the getter on a fresh contract returns the default and changes nothing. For the fill routine, a request whose nature is Setup carries its amount input type into the contract. A request with any other nature leaves parmAmountInputType at its default. The English and Arabic confirmation texts and the mandatory flags are copied from the record unchanged.